The power and temperature running plots on this screen look plain and hard to read. Both traces share the default styling, the plot area has no clear background, and the Y axis shows no limits or units, so an operator can't tell at a glance what range or quantity is being shown. The properties grid above the plots is also taller than it needs to be. The plots should be easy to tell apart and show labelled, unit-bearing axis limits, and the grid should take up less vertical space.

Right now `runningPlotControlPower` and `runningPlotControlTemperature` are only named and docked to fill their panels. Every other visual setting comes from the control's defaults, so the two plots probably look identical, and nothing shows the Y range or the unit. I'll give each plot a distinct line colour, red for power and blue for temperature, and a white plot area. I'll also turn on `ShowYAxisLimitLabels` with a `NumberFormat` that carries the unit: "0.0 W" for power and "0.0 C" for temperature. Setting these in the designer is simpler than styling the plots at runtime, because they are static choices.

The limit labels need horizontal room, so I'll set `YAxisLabelSpace` to 60 on both plots. That should fit a value like "100.0 W", but very large or negative readings could still clip, and that needs a look on the running form. `propertiesGridPanel1` drops from 400×150 to 400×40, in line with other screens now sizing their property grids to 40 high. Its parent layout should then give the freed space to the plots. A check should confirm both plots render with their colours and formatted limits, and that the grid's contents still fit in 40 pixels.